The Simulation screen cannot save a conductor's switching orders or execute them. Both commands are refused. Conductors therefore cannot set out cars, such as the Valley Local's tail, for the ground crew to work. Save and execute commands that are correctly formed should be accepted.

The validator in PhysicalOperationsProtocol sends each action family to its own check. The ground and physical actions each have a branch. The conductor freight actions have none, so they fall through to the shared text check further down. That check refuses them, probably because they carry a FreightPlan or FreightExecution it does not allow. I'll add a branch for SimulationConductorFreightProtocol.IsAction, in the same style as the station passenger branch. I rebuild the command with only the fields this action may carry and compare with record equality, so any extra field is rejected.

The rules are these. ConductorJobId must be set, must not be Guid.Empty, and must differ from JobId. FreightPlan is present exactly when the action is SaveOrders. FreightExecution is present exactly when the action is Execute. The view model needs its own fixes for the same flow: the ground roles become "Switchman"/"Brakeman", and enabling ground work supplies a fresh GroundJobId. A UI test should save the Valley Local's setout, execute it, then enable and claim the ground work.